The network control code is hard to read and risky to change. Account types in the login request and in the login reply are compared against bare numbers (1, 2, 3, 4), so a reader has to remember that 1 means guest, 2 WeChat, 3 QQ and 4 tg. The protobuf serialize and deserialize blocks also use unclear local names such as Willem, msUnity and typePBMess. The code should say what it means and mean exactly what it does now. The same cleanup is being applied to the fight network code, the start panel and the map manager.

Right now this class builds the login message by branching on GameData.accountType against literal integers. A value of 1 sends pid "guest_android" with empty strings for openId, token, nickName and figureUrl. A value of 3 sends the QQ credentials, 2 sends the WeChat ones, and 4 sends "tg_android" with the tg UID. OnLoginServer does the same kind of branching. For 1 it stores the guest name and calls AccountManager.getAccountInfoSuccess(1, userName, null). For 4 it stores tgName and passes 4 with GameData.PLAYER_NAME. Every message handler also wraps its byte array in a MemoryStream called Willem or msUnity and runs a PBMessageSerializer held in a variable called typePBMess.

The problem is readability, not behavior. The bare numbers repeat the same hidden mapping across files. The start panel already labels 3 as QQ and 2 as WeChat only in trailing comments. Anyone adding a login path has to get that mapping right from memory. The odd local names add noise to code that is otherwise boilerplate.

My approach is to compare against the named account-type constants on AppConst: ACCOUNT_TYPE_GUEST, ACCOUNT_TYPE_QQ, ACCOUNT_TYPE_WX and ACCOUNT_TYPE_TG. They must hold exactly 1, 3, 2 and 4, so that each branch still picks the same credentials and pid. I also pass those same constants as the first argument of getAccountInfoSuccess instead of 1 and 4. That keeps the value AccountManager sees unchanged while making it clear the argument is an account type. I chose AppConst rather than GameData because the other mode and control-type constants (MODE_SOLO, MODE_ONLINE, CONTROL_BY_PLAYER_INPUT, CONTROL_BY_SERVER) are going there too. One home for protocol-level enums makes them easier to find. For the streams, I rename the variables to stream and serializer in each using block. The scoping, the MemoryStream(msg, 0, msg.Length) constructor, the Deserialize(stream, null, type) call and the ToArray() passed to sendData all stay the same.

A few details must survive the refactor. The guest branch deliberately sends string.Empty rather than leaving fields unset. The tg branch in OnLoginServer reports GameData.PLAYER_NAME rather than the received userName, and only stores the received name into tgName. Both keep their current behavior, and the existing comments explaining them stay. The branch order (guest, QQ, WX, tg) doesn't matter for correctness, since the values are distinct, but I keep it to keep the change minimal. An accountType outside the four values still falls through every branch. In that case msg.pid, openId and token are never set, just as today.

The same renaming and constant substitution is going through FightNetControl, PanelStart and MapManager, so those have to land together for the constants to exist. I still need to look at whether AccountManager or any other caller compares the account type it receives against literals. If so, they should switch to the constants too. I also want to confirm that nothing persists accountType in a way that depends on numbering other than 1 through 4.

A test should check the mapping itself. Each AppConst account-type constant should equal its former literal. For each account type, the serialized CloginProto should carry the same pid and credential fields as before. Feeding OnLoginServer a SloginProto for a guest and for a tg account should call getAccountInfoSuccess with the same type value and name as before.